The settings panel for the "mm" module no longer builds against the current CommClassLib. The library renamed the members of the settings identity enum, the module type enum and the common-part settings enum. It also changed how settings are read and written: the accessors take extra arguments, and the value-type read uses an out parameter instead of ref. The panel should compile again and keep working as it does now. It covers key and input antibounce and lock periods, module type, firmware version and location. The two using directives for namespaces the panel no longer uses should go as well.

Right now the panel pushes the device address and a settings identity into each field's Args and hands them to shared callbacks: Array_Read and Array_Write for the key and input timing fields, a combobox read and write for the module type, a version read and write, and a location read and write. Each callback looks up the BlockSettingsAbstract for the address in Device_t.Instance.GetActualSettings(). It then calls TryGetSettingsArray, TryGetSettingsUInt16, TryGetSettingsByte, TryGetSettingsValueType or SetSettingsValueFromObject with one identity. None of those identities exist any more. The old names were mm_key_activedelayednt, mm_mmType, mm_fwver, moduleLocation and the mmt* type values. The accessor signatures have also moved on, so the file fails to compile.

The fix is mostly a mapping exercise. The key fields map to KEY_ANTIBOUNCE and KEY_LOCK_PERIOD, the input fields to UPASK_INPUT_ANTIBOUNCE and UPASK_INPUT_LOCK_PERIOD, the type to DEV_TYPE and the firmware version to DEV_VERSION. Location moves to CommonPartSettingsEnum.LOCATION. For the module type the combobox order stays as it is: index 0, 1 and 2 now correspond to MM_TYPE_NONE, MM_TYPE_SWITCH and MM_TYPE_BUTTON, replacing FIFO, constantly held and one press. I'm assuming the renamed values line up one to one with the old ones. It still needs a look at the enum definitions that the numeric values really match, because otherwise a saved configuration would show the wrong type.

Every accessor call gets the two trailing -1, -1 arguments. I read them as "no sub-index / whole value", which is probably what the new API means for a plain setting outside any array slot. The panel's sibling settings controls pass the same -1, -1 for DEV_TYPE, so staying consistent with them is safer than inventing per-element indexing here. TryGetSettingsValueType now takes out val. The existing initialisation of val to zero becomes redundant, but keeping it does no harm.

I'm deliberately not restructuring the callbacks. The Args contract stays: index 0 is the address and index 1 is the identity. The shared Array_Read and Array_Write stay generic on that identity. That keeps the diff to renames and signature updates. The Tables and ExcelLibrary.SpreadSheet usings aren't referenced anywhere in this file, so I'm dropping them, the way the other controls shed their unused imports.

Edge cases stay as they are today. If the stored type matches none of the three values, the read still returns -1. Array_Write still copies arr[i] into arr1 for arr1.Length elements, so a length mismatch between the field and the stored array behaves as before. The four timing fields remain MarkReadonly with Array_Write attached, so the write path is not expected to run from them. The location write still casts the decimal to byte.

A test should check the type combobox round trip: writing index 0, 1 and 2 and reading back gives the same index, and an unknown stored value yields -1. For each timing identity, reading an array and writing it back should leave the stored bytes unchanged. Version and location should survive a write and read cycle through the new accessor signatures. Other files using the old names or accessor forms will need the same treatment, and they still need checking.